When the token rows are shown, the connection panel's height adds extra padding tied to the machine-row height constant, a value unrelated to this panel. Any later change to machine rows would silently resize this panel. The padding should be a fixed amount of its own.

Today the `fit` delegate starts from 320 logical pixels times `scale`. When `tokenLabel` is visible, it adds the device-pixel heights of `tokenLabel` and `token`, plus `SlimMachineHeight * scale`. It then clamps the total to at most the larger of 190 and `WorkArea.Height - 24`, and copies the resulting size onto `input.Items[0]`, because that host item's AutoSize is off. `SlimMachineHeight` describes machine rows in the dashboard, not the gap below the token field. Its value probably happens to match the padding wanted here, but that is a coincidence. I will use the literal 40 logical pixels, still multiplied by `scale` like the 320 base, rather than pick another shared constant. That should keep today's height, assuming the constant currently equals 40. The same kind of borrowed-constant cleanup is happening elsewhere in the project.

The clamp and the host-item resize stay as they are. A test should pin down that, with token rows visible at a known `scale`, the panel height is 320·scale plus the two row heights plus 40·scale, clamped as before. It should also check that `input.Items[0].Size` matches `p.Size`. It would be worth checking that the height with token rows shown does not change when `SlimMachineHeight` changes.